The product tests still create discounts as fractions, so 0.5 stands for half off. The discount screens and the product's pricing rules treat a discount as a percentage from 0 to 100. The test data should use the same convention, so that a test's discount means what a user would type and the tests cover real behaviour.

Two product tests create discounts with the old fractional value. One builds a tier `ProdutoDesconto` for the product's discounts tab. The other builds a `BusProdutoDesconto` on a pass that has a zone and a pass period. Both set `Desconto = 0.5`. Elsewhere the convention is moving to percentages. The doc comments on `ProdutoDesconto`, `BusProdutoDesconto` and `GetDescontosByUtilizador` now say 0 to 100. The pricing test now checks `GetPrecoProduto` using 100, 50 and 10. Left at 0.5, these tests would quietly mean half a percent, which is misleading data even if no assertion fails today.

The fix is to write 50 in both places, not to convert anywhere. The screens already store percentages, so the tests should store percentages too. The first test only checks that the discount appears in the list and that its group is named, so the value barely matters there. The pass test goes on to set `PrecoEscola` and `PrecoComparticipado`, and its later assertions probably depend on the discount. Those assertions still need a look to confirm they hold once the value is read as 50 %.